In the account panel's tab-switching code, the brush used to paint the selected tab's background sits in a variable named `inactive`. A comment has to warn that the name means the opposite. Readers can misread it, so the name should say what the brush is for and the apologetic comment should go.

When a tab is chosen, the method shows the matching panel (device or sync) and collapses the others. It then loops over the tab buttons. A button whose key equals the current tab gets the `AccentBrush` background and a white foreground. The others get `SurfaceAltBrush` and `TextPrimary`. The accent brush lives in a local called `inactive`, which is the reverse of its role. The comment above it exists only to excuse that. The logic is correct, but the name invites someone to "fix" the ternary the wrong way.

I'll rename the local to `selected` and cut the comment down to a plain statement that this brush is the selected tab's background. I'm not inlining the `FindResource` call into the loop: keeping it as a named local beside `idle` and `primary` reads best and looks up the resource once. The ternary that uses it is the only other place to update. Behaviour stays the same, so no new test is needed beyond confirming the selected tab still shows the accent background.